On Mono, filling in a connection's peer or local address can crash with a null reference. This happens when the socket has no end point yet, for example while an asynchronous connect is still pending. Connections should still set up cleanly, with the unknown details left empty.

The peer-info code casts Connection.Socket.RemoteEndPoint to IPEndPoint and reads Port and Address straight away. It only guards against SocketException. Mono returns null rather than throwing while an asynchronous connect is pending, so that access ends in a NullReferenceException before SetPeerInfo is reached. FillLocalInfo has the same weakness with LocalEndPoint. I want to check for null in both places and not catch NullReferenceException broadly, because a broad catch would also hide real bugs. When the remote end point is null, peerIP and peerPort keep their defaults (port 0) and SetPeerInfo is still called. When the local end point is null, FillLocalInfo returns early, which leaves port, ip and Connection.ip unchanged.

A test should connect a client to a local server and check that setup does not throw. Once connected, it should check that the peer and local ports are filled in.